Renaming a workflow process through Update has no effect in the Oracle store. The UPDATE writes Description, IsActive, IsConcurrency, TraceLevel, Data and LastModification, but it leaves the Name column alone. The serialized Data carries the new name while the Name column keeps the old one, so the two disagree. A rename should be saved to the Name column, matching the SQL Server stores, which get the same fix. TriggerType can stay as it is.

In the Oracle entity's Update, the UPDATE statement is built with string.Format over the column constants and the table placeholder. Its SET list covers Description, IsActive, IsConcurrency, TraceLevel, Data and LastModification, keyed on COL_Id. A comment states that Name and TriggerType are not in the SET list, so an update never changes those columns. Because Name is missing, a renamed item only updates its Data blob, and the Name column goes stale. Anything that reads or looks up processes by that column will see the old name.

The fix is to add the Name column to the SET list. I'll append it as index {8} and pass COL_Name at the end of the format arguments. That leaves the existing positions {1} through {7}, including COL_Id in the WHERE clause, unchanged, so I don't risk shifting an index. I also add a p_Name parameter of type NVarchar2 with size 256. It is trimmed the same way Description is, and null is passed through untouched, so a null name is never trimmed. TriggerType stays out of the SET list. I'll update the comment so it talks only about TriggerType. The SQL Server entities get an @Name parameter and a [Name] = @Name assignment in parallel. One of them also sets item.TimeStamp after the update, but that isn't part of this Oracle change.

A test should rename an existing process, call Update, and then read the row back. The Name column should match the trimmed new name and Data should agree with it. A name with leading or trailing spaces should come back trimmed. TriggerType should stay the same even when Data carries a different value. Whether 256 is wide enough for the actual column still needs a look against the schema.